The code carries leftover noise: a flag is declared and preset to false before being passed as an out argument, and then reset to false again before being reused. Clean up this pattern so the code reads simply, with behavior unchanged across the project.

In the guide-list loading path, `flag` is declared with `bool flag = false;` only so it can be passed as the out argument to `JsonFormat.Str_To_Class<guideListData>`. Later, before the adzone request, it is set to false again before being passed as out to `Str_To_Class<AdzoneManage>`. An out parameter must be assigned by the callee, so neither preset value is ever read. I'll declare the variable inline with `out bool flag` at the first call and drop the later reset. I'll keep reusing the same `flag` for the adzone call rather than declaring a second variable, since the existing name is already in scope.

The same cleanup applies elsewhere. Other preset out variables become inline declarations, redundant casts go, and `lock (orderDT = MainForm.OrderDT)` becomes `lock (MainForm.OrderDT)`. This is not a behavior change, so a build, plus checking that the guide-list and adzone parsing still report failures the same way, is enough.